When a launcher update moves the brain fixed directory to a new version, the user's state files from the old directory are copied into the new one. If one of those copies fails, that file is skipped silently, and the user's saved state is lost. A failed copy should leave the old fixed directory and its contents untouched. It should also be reported as a swap failure.

Today Swap in BrainFixed moves the old fixed directory aside to oldAbs. It then copies each mutable file from it into staging, first deleting the staging copy in case it is a hard link. When FileOps.Copy returns nonzero, the loop just continues. So the swap goes on with Build's fresh copy in place of the user's file, and the old directory is later deleted. Skipping the file is the wrong choice here. Once the move has happened, the only way to keep the user's data is to move oldAbs back to fd and return "swap-failed:copy …" with the relative name and the error code. I'm also widening the "busy" check on the first move to treat ERROR_ACCESS_DENIED like the sharing violation, because Windows reports that while a file under the directory is open. The summary comments need to match both changes.

For the test, I'm making the copy fail for real. The test writes a 300000-character user.json and runs the launcher under `ulimit -f 256` with SIGXFSZ ignored, so the write hits the size limit. It then checks three things. The brainFixedDir reason is "swap-failed". user.json still holds the original content. The python directory contains only "main", with no leftover old or staging names beside it.